The plot list beside a plot group has two problems. When a plot's check box is ticked or unticked, the list is rebuilt before the check box has finished changing. When a plot is selected from inside the plot group, for example with Next Plot, the list does not follow and keeps highlighting the old plot. The list should stay in step with the plot group.

Today the visibility handler sets plot.Visible, marks plotPane.Modified, and then calls plotPane.BuildCode (for a visible programmable plot) or plotPane.RedrawPlot directly. Both calls probably end up refreshing this list, so the list is rebuilt inside the check-box handler while the item is still changing. I will post these calls with plotList.BeginInvoke instead, so they run after the check has finished. I will add a comment explaining why, so nobody turns it back into a direct call. Posting rather than skipping the refresh keeps compile-on-enable working.

For selection, the list only reacts when the active pane changes. Then it sets plotPane and calls Refresh(). I will subscribe to the pane's SelectionChanged event when plotPane is assigned, and unsubscribe from the previous pane first. The handler must ignore events while selectionUpdating is set, so that the list's own selection does not echo back. It must also ignore senders other than the current pane, and it calls Refresh(true). I still need to check that Refresh(true) is the overload that keeps or sets the selection. A test should pin down that Next Plot moves the list's selection, and that toggling a plot's check box leaves the list consistent after pending messages run.